The Connections and Help menus in the main window gate their entries behind the wrong licence capabilities. History sits under the settings-editor capability. The jobs, engine, API and MCP entries reuse unrelated tab capabilities, several of them the same server-replication one. The log viewer follows the integration capability. As a result, an entry can be available or withheld according to a feature that has nothing to do with it.

Each entry should follow the capability of the feature it opens. The form's wiring to the status indicator and run-status renderer should also use plain event subscription, matching the rest of the form.

Today the connection menu is built with a run of AddGatedMenu calls, and each one ties an item to a Capability. The assignments don't match the items. ShowHistoryDialog is tied to Capability.SettingsEditor, and ShowSyncSettingsDialog (kept as _jobsMenu) to JobsManager. The next entry, wired to handlers.ShowAboutDialog, is tied to CloneTab. The four entries after it (OpenFormL, OpenForml, OpenFormO, OpenSettingsForm) all hang off ServerReplicationTab. In the help menu, ShowLogViewer is tied to Integration. So one tab's licence decides the fate of four unrelated entries, and the log viewer depends on integration.

The handler names don't say much about what each entry opens. I go by position in the menu and by the features the product licenses separately. The block after history reads as jobs, scheduled tasks, engine queues and the engine service. After the separator come API settings and MCP settings, then the reference benchmark. I map them accordingly:
- History to Capability.History
- the jobs menu to Jobs
- the next three to ScheduledTasks, EngineQueues and EngineService
- the two after the separator to Api and Mcp
- the benchmark to ReferenceBenchmark
- the log viewer to Logs

The background-activity check elsewhere in the form is moving to Api, EngineService and ScheduledTasks at the same time. The tray host is moving its repeat hold to EngineService. So these menu gates will agree with how those features are gated at runtime.

I could have patched only the obvious duplicates and left the rest. But every entry in this block turned out to be misassigned, and leaving a few on tab capabilities would keep the same class of bug. A single pass that gives each entry a dedicated capability is clearer. The entries left ungated stay ungated: OnRunClicked and help. The update entry keeps Capability.Updates.

Separately, the form subscribes to StatusIndicator through AddChanged(RefreshNodeTooltips) and to the run-status control through _runStatus.AddRendered(RefreshStatusProgress). The close handler undoes the first with RemoveChanged. I'm moving both to ordinary events: StatusIndicator.Changed += in the constructor and -= in OnFormClosed2, and _runStatus.Rendered +=. The subscribe and unsubscribe must pass the same method group, otherwise the indicator, which is probably long-lived, would keep the closed form alive and call into disposed tree nodes. The Rendered subscription has no matching removal in OnFormClosed2 today. It is probably fine because _runStatus lives and dies with the form, but it still needs a look. The types exposing these events change alongside this form, and any other callers of the old add/remove methods need updating too.

Other callers also move with this. The menu handler that cancels a run now calls _runStatus.CancelRun() instead of an unclear A(). The busy-operation wrappers and tab capability mapping in the sibling partials are being realigned at the same time, so this file should compile against those names.

Tests should pin down the gating for each menu entry. With only one capability allowed, exactly the matching item is enabled or visible, and the old shared ServerReplicationTab no longer controls four items at once. A second test should check that closing the form detaches RefreshNodeTooltips from StatusIndicator.Changed, so raising the event afterwards doesn't touch the form. A third should check that a Rendered event from the run-status control drives RefreshStatusProgress.